Barcodes from the LinkOS printer come out as the wrong symbology. Asking for CODE128 prints a Code 39 barcode, and asking for EAN13 prints a Code 128 barcode. Scanners expecting the requested format then reject the labels. Because the width estimates follow the wrong formats, the barcodes are also placed off-centre. Each system should print its own symbology, centred and shrunk to fit the print width as before. Separately, the connect step only opens the connection when it is already connected. It should open a connection that is not yet open and leave an open one alone.

The barcode switch has its two ZPL commands in the wrong cases. The CODE128 case emits ^B3N, which is the Code 39 command, and estimates width as 13 modules per character plus 26. That matches Code 39 and not Code 128. The EAN13 case emits ^BCN, the Code 128 command, with 11 modules per character plus 33, which is the Code 128 estimate. The two cases look like they were swapped, and the centring offset in ^FO is computed from whichever estimate sits in the case, so it is wrong as well.

My fix moves the ^BCN command and its 11n+22+11 estimate into the CODE128 case, in both the first calculation and the recalculation after shrinking. EAN13 gets ^BEN, and I could have kept a per-character formula there, but an EAN-13 symbol is 95 modules wide no matter how its digits are written, so a text-length formula would be wrong. Using 95 × width keeps the same shrink-and-centre logic as the other case. The shrink path is unchanged: floor of the ratio times the width. A very long CODE128 string can still reduce the module width to 0. That behaviour stays as it was and I am not touching it here.

The connect method has a separate bug. It calls Connection.Open() only when IsConnected() is already true, and its comment says a closed connection is left for each Print call to open. I am inverting the condition so a closed connection gets opened and an open one is kept. Whether the Print path still opens the connection itself, and could now open it twice, probably needs a look.

The tests should pin down the exact command strings and ^FO offsets. For "0001000123" at module width 2, the CODE128 estimate is (110+33)×2 = 286 dots, which gives ^FO145 and ^BCN,60,Y,N,N. A 30-character CODE128 string should shrink to ^BY1 and centre at ^FO106. The EAN13 sample "5901234123457" at width 2 is 190 dots, which gives ^FO193 with ^BEN,50,Y,N. The existing assertions that expect ^B3N need updating to match.